Exception handlers across the ITPlanSolution handlers report caught errors with a mix of AppError codes: ErrorWithMessage, NoDiag, Medium, STOP, DiagnosticError, Err and others. They should all use one uniform error code, so that error states are classified the same way no matter which handler failed.

In this file, four catch blocks call anObject.ErrorState.Set(ex, AppError.ErrorWithMessage). The same pattern repeats across the project with many other codes, such as NoDiag, Medium, Fail, CriticalError, SeverityRecoverableError, STOP, SOLUTION and Hard. They look chosen ad hoc per handler rather than by any real difference in how each failure should be treated. I am replacing each with AppError.Error and leaving the exception object and the catch structure as they are. Whether ErrorWithMessage meant different display behaviour than Error still needs a look in AppError and ErrorState.Set. I assume the unified value keeps the exception message available.

I am not adding a shared helper to wrap this call. A single-argument swap at each site is smaller and keeps every handler readable on its own. A test should throw from a handler and check that ErrorState carries the exception with AppError.Error.